AbstractAttributeValue does not promise what every concrete attribute-value must supply. Code that holds only the abstract base cannot reach the attribute, the attribute and value property descriptors, or the attribute property metadata. The base contract should require these so generic code can use them without knowing the concrete type.

Today AbstractAttributeValue is an abstract partial class deriving from AbstractObject and implementing IIntermediateObject. Its explicit ContributesWithProperties returns false. Nothing on the base exposes the attribute a value belongs to, or the descriptors and metadata for its attribute and value properties. Callers that need these probably have to cast to concrete subclasses. The related classes are getting the same treatment: AbstractAttribute gains abstract AttributeType and descriptor members, and AbstractEntity gains abstract getters such as GetIdentifier and GetSampleRecord.

I'll add four abstract members: GetAttribute, GetAttributePropertyDescriptor, GetValuePropertyDescriptor and GetAttributePropertyMetadata. I'm choosing abstract methods over virtual defaults because a default would hide a subclass that forgot to implement them. I'll use fully qualified global:: names to avoid clashes with the PropertyMetadata name, which other partials in this area now spell out as ServiceStudio.Model.PropertyMetadata.

Every concrete subclass must now override all four, so I still need to check each one. A test should confirm that each concrete attribute-value returns its own attribute and the matching descriptors and metadata.